The hand truck scene script is hard to follow because some of its names tell a reader nothing. The field that records whether the truck has already made its first trip is called `i`. The two animation-completed callbacks, `stop` and `stop2`, take parameters named `args1` and `args2`. Someone reading the start-button handler has to trace through the whole class to learn what `i==0` means. The names should say what they hold, so the script reads clearly and is safer to edit. The scene must behave exactly as it does now.

Right now the class keeps an int `i`. `Start` sets it to 0. The button-press handler checks it: when it is 0, the handler adds `LoopRotate` to both wheels, moves the start button off with an elastic ease, plays the "m" audio, tweens the truck to x -8.25 with `step2` as the completion callback, and sets `i` to 1. Any later press goes to the else branch. So `i` is really a first-trip-versus-later flag stored as a count. That meaning is invisible from its name. A one-letter name at class level also looks like a loop counter, which invites confusion.

I'll rename it `trip`, because it records which trip the truck is on. I'm leaving it as an int rather than making it a bool. A bool would change the type and perhaps shift how the else branch should read later. An int keeps the values 0 and 1 exactly as they are, so this stays a pure rename. Every use has to change together: the declaration, the assignment in `Start`, the comparison in the handler, and the assignment to 1. The else branch may also touch it, and I need to check that before finishing. Because the field is private by default, nothing outside the class can refer to it.

For `stop` and `stop2`, the parameters `args1` and `args2` become `animator` and `clip`, matching their types `tk2dSpriteAnimator` and `tk2dSpriteAnimationClip`. These methods are assigned to `AnimationCompleted` as delegates. Parameter names have no effect on delegate compatibility, so those assignments keep working. Neither body appears to use the parameters, so nothing inside them changes. I'm keeping the method names, because they are referenced by assignment and possibly by iTween callback strings elsewhere. Renaming them would risk breaking lookups that are based on strings.

There is no behavioural change to test. The check is that the scene compiles and plays the same way. The first press should start the wheels and drive the truck. A second press should take the else path. Both hand animations should still reach their completion callbacks and restore the fading sprite's colour.